Reopening the last saved project crashes when its path has no dot. The code that sets the window caption tries to strip the file extension, and it fails when there is none. The project should open normally, and the caption should show the full path when there is no extension.

When the last saved project is reopened, the code calls OpenProject with ProgramSettings.LastSavedProject. It then sets form.Text to AboutText, two spaces, and the path cut at LastIndexOf('.'). When the path has no dot, LastIndexOf returns -1. Substring(0, -1) then throws, so a path with no dot at all brings down the restore after the project has already opened. The fix is to check the index first. If it is negative, the whole path goes into the caption. Otherwise the caption keeps the part before the last dot, exactly as it does now. This keeps the change small, and the behaviour for paths with an extension stays the same.

One edge case remains. A dot in a folder name with no extension on the file itself still cuts the caption at that folder's dot. Using Path.GetFileNameWithoutExtension is tempting, but it would drop the directory from the caption and change what users see, so I stay with a local guard. A test should reopen a path with no dot and expect the unchanged path after AboutText, and also check that a normal ".ext" path still loses its extension.